In the PowerUpManager's MoveTransformOnCircle, the local `rndPosWithin` is created as an empty Vector3 and then overwritten straight away. The dead store makes the method harder to read. The method's behaviour and the random spread it produces must stay exactly the same.

Right now MoveTransformOnCircle starts by assigning `new Vector3()` to `rndPosWithin`. It then fetches `GameBounds` from `PhotonGameManager.Instance` and computes `xAxis` and `zAxis` with the 0.0075 spread factor. Only after that does it assign `rndPosWithin` again, this time as a random point within those ranges. Nothing reads the first value, so it is a dead store and may draw a compiler or analyzer hint. Declaring the variable at the point where the random vector is built removes the noise without changing what the method computes.

I'm keeping the variable itself rather than folding the random vector into the `TransformPoint` call. The next line reassigns `rndPosWithin` with `transform.TransformPoint(rndPosWithin * .5f)`, so the name still carries the value through the rest of the method. Scope and type stay the same, since `var` infers Vector3. The order of `Random.Range` calls is also unchanged, so seeded runs produce the same positions. This is a pure refactor, and existing behaviour checks of power-up placement should keep passing as they are.